Several local variables in the Blu-ray writer's menu and title conversion code have names that describe something other than what they hold. A count of titles per menu page is called a caption type, a loop-local title carries a member-style prefix, bitmap lists for the disk name, captions and durations share a "6 menu" name, and the chapter period string has an unclear abbreviated name. This makes the menu and post-processing logic hard to read and easy to misread. The variables should have names that say what they hold, with no change in behaviour or output.

The code picks a menu background by comparing the title count with a threshold. It sets that threshold to 6 for a motion menu and 8 for a text menu, and the nearby comment already says this is how many titles fit on one page. Yet the variable is called optCaptionType, which suggests an option or an enum value. I want it to read as titlesPerPage. The comparison stays a strict greater-than. When MenuType is neither motion nor text, the value stays 0, so any non-empty title list still selects the navigation background. I keep that as it is, because this is a rename only.

In the conversion loop, and in the two foreach loops that build the menu data string, the current title is held in a local named m_title. Everywhere else in this class the m_ prefix marks fields such as m_a_titles and m_i_menuTime, so a reader of the progress formula could take m_title.m_i_duration for a field. I rename these locals to title. First I check that the class has no field called title that the new local would shadow, and that no nested scope in these methods already declares title. Each foreach declares its own loop variable, so reusing the name in both loops is fine. The progress formula and globElapsed still use the current title's duration, so only the name changes.

The bitmap code declares image_6_menu in two separate methods. In one it holds the rendered disk name, which is DISK_NAME in SAVE mode. In the other it holds the caption bitmaps that go into createFullBitmap along with image_6_menu_duration. The "6" refers to nothing these lists actually depend on. I call them diskNameImages, captionImages and durationImages. They are passed by ref into BitmapManager.createBitmap, so I rename them at both the declaration and the ref argument. The null and Count checks that protect createFullBitmap must also use the new names.

lcap_period_str holds the chapter period turned into whole minutes, as the comment with the 900000000 µs example says. chapterPeriodMinutes says the same thing directly. It is passed by position to the BDStructureManager constructor, so nothing there needs to change.

I could also rename the identifiers the code only hints at, such as disk_name, title_names, title_durations, pConverter, or the m_ fields themselves. I leave those alone. Renaming fields would spread into other members and possibly into other files. Keeping to locals makes each rename easy to check against its own method scope.

No file outside these methods refers to any of these locals, so nothing else has to change. Since this is meant to change no behaviour, the check is that the project still compiles and that a build of the same input gives the same output. That covers a motion menu with more than six titles and one with six or fewer, so both backgrounds get picked. It also covers a text menu with more than eight titles, and the progress percentage still rising and staying within 0 to 100 as titles are converted. The bitmap calls should still write the disk name image and the full menu image, and the chapter period should still reach the structure manager as minutes.